The launcher locates itself through the running process path. When it is started through a host process instead of its own exe, the game folder, the config-relative paths and the self-update's idea of "the launcher file" resolve against the host's folder. They should follow the launcher's own location, and the code should avoid the newer-only APIs involved.

Today Paths.Root is the directory of Environment.ProcessPath, and Updater treats that same path as the launcher exe it may have to replace. ProcessPath is whatever executable the OS started. If that is a host rather than the launcher, ufc3.exe, mods_root and the other TOML-relative paths all point at the wrong folder. Using the assembly's Location ties them to where the launcher's code actually lives. I also want to drop APIs that probably pin us to a newer runtime. The two-argument Path.GetFullPath becomes Path.Combine followed by GetFullPath, which still keeps an absolute v as it is. The await using on the download streams becomes a plain using.

Edge cases: Location can be empty, for example in a single-file publish. Root then still falls back to AppContext.BaseDirectory, and launcherExe becomes "", as it did before when ProcessPath was null. Under a host, Location is probably a .dll and not the exe, so the step that checks whether the launcher file is among the changed files needs a look. A test should run the launcher from another working directory and check that Root and the resolved relative paths match the launcher's folder.